When saving an online payment record, a failure while looking up the next id leaves the freshly opened database transaction open and never rolled back. The error should still reach the caller, but the transaction has to be cleaned up first so it does not linger.

Right now the insert path opens a transaction with InterfaceSQL.AbrirTransaccion, attaches it to a ConsultaCobroOnline through its TRANS property, and computes COD_COBRO_ONLINE as RecuperaId() + 1. If RecuperaId throws (a query or connection error, for example), the exception escapes before any code that might commit or roll back. That leaves trans open, along with whatever connection and locks it holds. I want the id lookup guarded so a failure rolls back through InterfaceSQL.RollbackTransaccion and then rethrows with a bare throw, which keeps the original stack trace and the caller's current error handling.

I am keeping the guard tight around the lookup instead of wrapping the whole method. The later insert probably already has its own commit and rollback handling, though that still needs a look, and one big wrapper could roll back twice. The catch does not swallow the error and does not change the computed id, so a successful lookup behaves exactly as it does now. A test should make RecuperaId throw and then check two things: the exception reaches the caller, and RollbackTransaccion is called on that same transaction.